The server now sends more kinds of message, including info texts, reward offers and version notices, and challenges need to carry the sender's build version. The client's message types still hang off the nested ServerMessage.State enum and the FriendStatus name, so every message class has to move to the shared message-type enum and friend request state. FriendMessage must also deserialise like the other messages, keep the same wire keys, and keep writing its state by name.

Today FriendMessage sets its Type from ServerMessage.State.Friend in both constructors, and its MessageState is a FriendStatus. Serialise writes the state by its enum name, and Deserialise reads it back with ParseEnum<FriendStatus>. The base ServerMessage is moving to a ServerMessageType property and a constructor that takes one. It is also picking up the IDeserialisable interface from LanbeTia.Unity.Mmaf. FriendMessage has to follow, or it stops compiling. So it imports that namespace and declares IDeserialisable like its siblings ChallengeMessage, InfoServerMessage and VersionMessage. It uses ServerMessageType.Friend, and it takes and exposes FriendRequestState in the constructor, the property and the ParseEnum call.

I could keep a FriendStatus alias, but having two names for the same values would only invite drift. I'm renaming the type and leaving the member names alone. That matters because the "state" value travels as a name: renaming any member would break friend messages already in flight. So I need to check that FriendRequestState keeps exactly the old member names. ServerMessageType needs the same check, since "type" is sent as Friend. I'll also update the comment so it names the new enum. The JSON keys (type, userId, username, state, friendId) stay as they are. A test should round-trip a FriendMessage through Serialise and Deserialise for each state. It should also parse a JSON string using the old state names, to show that earlier clients stay compatible.